The hours check (Stundenkontrolle) can only be run project by project today. The results are sorted by project number or project code, printed with the project list layout, and titled "Stundenkontrolle - " plus the projects label. Users also want the same check from the employee side. It should use the same filters and hour types, but the results should be grouped by employee first and printed with an employee layout under the title "Stundenkontrolle - Mitarbeiter". The existing project check must keep behaving exactly as it does now.

BtnOK_Click builds the query and then picks the order. If LblVonProNr carries the third highlight colour and both CmbVonProNr and CmbBisProNr are filled, it orders by mProjekte.ProjekteNummer. Otherwise it orders by mProjekte.ProjekteCode. The list is then fetched with GetAuswertung("StundenkontrollePro.lst", False), and strZeile2 is set to "Stundenkontrolle - " & gProjektBezeichnungMZ. All three of these are fixed, which is the only thing stopping an employee variant from reusing the whole routine.

Copying this long click handler into a second form would duplicate all the filter and hour-type logic. I would rather add two protected fields in the shared class that derived forms can set. The first is a sort prefix, empty by default. The second is the list name, defaulting to "StundenkontrollePro.lst". The prefix goes straight in front of the existing project column, so the employee form must supply it with a trailing comma and space. With the defaults, the ORDER BY clause and the list are character-for-character what they are now. The project-number versus project-code choice still applies as the inner sort. The title uses the prefix as its signal: when the prefix is empty, the projects label stays; otherwise the title says "Mitarbeiter". This avoids a third field but ties the title to the sort, so I need to keep that in mind.

The derived employee form has to set both fields before the button is clicked. I still need to confirm that the employee column it sorts by is actually part of the joins in this query, and that its list file exists and reads the same strZeile and other variables. The comment above the GetAuswertung call names the project list and should be made generic. A test should check three things. With the defaults, the SQL and list name must be unchanged. With a prefix set, the order must be employee first, then project number or code. The title text must follow the prefix.